The shell test for a failed bundle load is unreliable. Frames only a millisecond apart let the content finish starting before the bundle's downloads fail, so the failure dialog never appears. The test needs frames spaced so downloads keep pace with content start.

RunUntil in StartTests calls EngineLoop.RunFrame repeatedly until the condition holds or the frame limit is reached, and sleeps one millisecond after each frame so that downloads can answer. The content's own start advances in simulated time, 20 ms a frame, while the downloads run in real time. In the load-failure test this spacing is too short: the content can become ready before the bundle load fails, and then the failure dialog is never enabled. The waiting should be configurable per caller instead of one fixed value.

I am adding an optional sleep parameter that defaults to 1. That way the existing callers, including the scene-start helper above it, keep their current timing unchanged. Only the ShellTests call passes 10 ms, with a comment explaining why. The frame limit keeps its meaning as a count of frames, not of time. The test should still pin down that the load-failed dialog becomes enabled and that the first request is the versioning POST.